GetLastEntryDate is meant to fall back to today whenever there is no usable last-entry date. When the sequence row exists but its LastTransactionDate is empty, it does not fall back, so callers can get no date at all. It should return today in that case too.

GetLastEntryDate reads LastTransactionDate from RMD_SEQUENCES for the voucher name, division and fiscal id using ExecuteScalar. It returns DateTime.Today only when the result is null, which covers the case where no row matches. If a row matches but the column holds SQL NULL, ExecuteScalar returns DBNull.Value instead of null. That value gets past the check and reaches the conversion further down, which probably throws or yields a meaningless date. So the promise in the summary, that callers always get a date, is broken for sequences that have never recorded a transaction date.

The smallest fix is to treat DBNull.Value the same as null in the existing guard and to update the summary to say "or no date in it". I could wrap the column in ISNULL in the SQL, but that would move the fallback out of the method, and it would tie the result to the database server's clock instead of DateTime.Today, which callers already get. A test should cover three cases: a matching row with a NULL date returns DateTime.Today, a missing row still returns today, and a stored date is returned unchanged.